When the Tab key handler walks back from the end of the selection looking for the last real word of the cell just left, it can run off the start of the document. That happens when everything behind it is only cell or paragraph marks, and the handler then crashes. It should instead decline to handle the key and let normal processing continue.

Right now the handler takes the last word of the last sentence in the selection range. It then loops while that word's text, trimmed of '\a' and '\r', is empty. Each pass steps to the previous word through Words.First.Previous. Word's Previous returns null when there is nothing earlier. If every word back to the start is only a cell or paragraph mark, the next loop check reads Text on a null range and throws. Other calls follow, like StartsWith on endRange.Text, and they would fail the same way.

I'm adding a null check to the loop condition so the walk stops cleanly. Right after the loop, if endRange is null, the method returns false, which probably means "not handled" to the caller. That seems better than guessing at a fallback range for the match, since no real word exists to compare against. A test should build a document or table where only marks come before the cursor. It should check that Tab returns false without throwing, and that the usual case still finds the real word.